Some fields that only ever hold a float are declared as object. Every use then has to go through Convert.ToSingle to get a number back out. That adds per-use conversion and hides the real type from the compiler and from readers. These fields should be stored and used as plain typed values.

In AdjustCharacterPosition, distanceToOrigin is declared as object. Start assigns it the result of Globals.DistanceToWorld(gameObject), so the value gets boxed. The update path then unboxes it with Convert.ToSingle each time the snap runs, which happens when frameCount exceeds updateFrame. The comment in Start admits this. Declaring the field float removes the boxing and the conversion, so transform.position can be computed as pos * distanceToOrigin directly. I still need to confirm that DistanceToWorld returns something that assigns to float without a cast. If it returns a double, the assignment would need an explicit cast or the method would have to change.

The same pattern exists elsewhere and gets the same treatment. FlameThrowerLight's maxParticles becomes float. drUserExample stops wrapping requestId in Convert.ToInt32, and its System import goes if nothing else there uses it. Here I should check whether this file still needs System after dropping Convert. A test should pin down that the snapped position still equals pos scaled by the distance recorded in Start, and that it still updates only on frames past updateFrame.